The loan-eligibility checks in this service throw a `JaldaTec` exception when an employee is under one year of service, is contractual, asks for more than the gross-salary limit, or still has installments running on a previous loan. That name is unclear and not used consistently. The leave services throw the same kind of business-rule errors. All of these should raise one clearly named application exception, with their messages unchanged.

In the loan request validation, every business-rule failure goes through `JaldaTec`. That covers fewer than one year since joining, `personType` equal to "2", `loanAmount` above the SALARY value, and today being on or before the previous loan's pay-back date. The name says nothing about what the exception is. The leave-management services throw it for their own validation failures too. I'm replacing it with `CustomException` at each throw site and leaving every message string and condition exactly as it is. Callers and users then see the same text, only carried by a differently named type.

Other options exist, such as aliasing the old name or adding a second type next to it. Both would keep two names for the same thing, so I'm doing a straight rename across the loan and leave services. I still need to check the rest of the project for leftover `JaldaTec` references, mostly catch blocks or middleware that map it to a user-facing response. Any of those must be switched over, or the messages will stop reaching the client. A test should trigger a contractual-employee loan request and check two things: that the exception type is `CustomException`, and that its message matches exactly.